Scoped injections are not reliable under concurrency. Two threads that resolve the same scoped type and key on one scope at the same moment can each get a different instance. Also, a child scope stays reachable from its parent after it is disposed, so short-lived child scopes build up until the parent goes away. Scoped resolution should give exactly one instance per scope, and disposed children should be collectable.

Today GetInjection on InjectionScope checks _instances, and on a miss it calls _provider.GetInjection, then stores the result if its lifespan is Scoped. These steps run with nothing held between them. If two callers miss together, both call the provider and each gets its own object back. Only one of those objects ends up in the dictionary. The other caller keeps a "scoped" instance that is no longer stored, so the scope never disposes it. The second problem is in New, which registers each child scope in the parent's _instances under typeof(InjectionScope). The parent needs that entry so its Dispose can cascade. But the child's own Dispose never removes the entry, so the parent keeps every child alive.

I plan to lock on _instances around the whole lookup, creation and store step. That makes it atomic, and the provider runs at most once per scope for a given type and key whose injection is scoped. A get-or-add helper on the dictionary would not be enough, because the provider call would still run more than once and leave an orphan instance. The lock does hold across a possibly slow provider call. To fix the leak, the scope keeps a _parent reference, and Dispose removes itself from the parent with TryRemove keyed on (typeof(InjectionScope), this). I still need to confirm that ConcurrentKeyedDictionary accepts that tuple key. The test should slow the provider, race a background resolve against the main thread and assert both get the same instance. It should also check that a disposed child scope is collected after GC.Collect.